The play tests label their header and per-test comments with numbers, such as "Jobs 27-32" at the top of the quest/shop file, "27:" or "29:" before single tests, and "4, 8, 12, 16, 18, 27-29:" before the test that covers several areas. Those numbers point to a job list that a reader of the tests cannot see, so they carry no meaning and will go stale. Each comment should just describe the behaviour its test checks, in words. This should be done in every test file, so the suite reads on its own and has no outside numbering to keep in sync.

In this file, quests, the fish collection, skins, the in-app shop, ads, daily rewards and events are tested. The header comment opens with "Jobs 27-32:". Almost every [Fact] has a one-line comment that starts with a job number: "27:" on Quest_FromCatchToReward and Quest_Rules, "28:" on FishCollection, "29:" on the two skin tests, "30:" on the shop tests, "31:" on the ad tests and "32:" on Daily_VipAndHottime and Events_SkinWindow. Screens_ShowNoDataNames has the longest prefix, "4, 8, 12, 16, 18, 27-29:", because it checks areas that are spread over several files.

The trouble is that these numbers point to an outside list of jobs. Someone reading the tests has no means of finding out what "31" means. The numbers also tie the comments to that list's order, so any time the list is renumbered or split, every comment goes out of date. The text after each number already says what the test covers: "the side ad button: a buff ad first, then a potion ad…" makes sense with no number in front of it. So the numbers only add noise, plus a reference that will eventually be wrong.

There are two possible fixes. I could swap the numbers for short section names, or I could keep the numbers and put a legend somewhere. A legend would still leave two places to keep in agreement, so I'm against it. Section names would mostly repeat what the test names already say. The simplest fix is to delete the prefix and capitalize the first word of what remains. For the header that gives "Quests, the fish collection, skins, …". For the tests it gives "A quest from the first catch…", "The collection shows…", "Refusals (no currency, …)" and so on. I won't touch the wording itself, because it is already accurate.

Some cases need care. In Ads_Rules the comment continues on a second line ("interstitials and the banner"), so only the first line changes. Screens_ShowNoDataNames loses its whole list of numbers, and its sentence, "The screens show every fish, quest, skin, mastery and relic in words…", names those areas but not the pet that "12" stands for in the special-fish file. I also need to confirm that no other comment in this file still has a bare number prefix. The file should be searched for stray "Jobs" text and for lines of the form "// NN:".

The same treatment goes to the sibling test files. The fishing file's header drops "Jobs 4-8:" and the start/save file's header drops "Jobs 1-3:". The places file loses "Jobs 22-26:" and its "---- 22. Mail" style section markers become "---- Mail". The progress file's header and its "---- 16. Mastery ----" markers lose their numbers. The special-fish file's "9. Legend fish" through "15. Story cutscene" lose their numbers too. In the services file, "33. Coupon" and the rest lose theirs, and the tester-build test's "33, 34, 39 in a tester build:" becomes "In a tester build:". Other files change too, and their headers should get the same look for any leftover numbering.

This is a comment-only edit. No code, assertion or test name changes, so the behaviour under test stays the same, and no new test is needed. The check is that the suite still builds and that every test passes exactly as it did before. After that, a search across the test folder for "Jobs " and for job-number prefixes should come back empty.